The ability code is hard to read because many locals have names that say nothing about what they hold: a counter called `unred`, a flag called `heal` that really means "every team member is at full HP", power values called `leb` and `lebb`, a loop flag called `potion` in code that has nothing to do with potions, and a saved name called `kidding`. Some arithmetic also carries casts that do nothing. Please give these meaningful names and tidy the arithmetic so the combat logic can be understood and maintained. Game behaviour must not change.

In the ability resolution code, several locals have names that either say nothing or point the wrong way. In the Throw Gift block, `unred` counts satchel slots that hold an item but are not ready, and that count picks the 1.3x to 2.5x multiplier. In Energy Wave, `heal` starts true and becomes false when any sprite with a teamposition other than -1 has HP not equal to TrueMaxHP(). It is really an "all at full HP" test, and it doubles damage, it does not heal. The Manliness block builds its defense value in `leb`, and the Uneasy Alliance case builds its power in `lebb`. The Cleanse case and the Combo block both use `potion` as the exit flag of a retry loop. Before a transformed ability runs, `kidding` saves the real ability name.

None of these is a bug. The cost is readability, because every reader has to reverse-engineer each name. The comments around these blocks already explain the intent, so I want the names to agree with them. I'll use `unreadyitems`, `allfullhp`, `manlydefendpower`, `alliancepower`, `done` for both retry loops, and `originalabilityname` for the saved name. Each new name stays inside its own block or switch case. `done` appears once in the Cleanse case and once in the Combo block, which is the same arrangement `potion` had, so scoping works out the same. The same renaming is happening in the summon logic, the camera's leader lookups and the level display, so this file follows that pattern.

While I'm here I'll drop the `(float)` casts in the hyper halving of `myrepeatpower` and in the two groups of eight ailment-power lines. When the other operand is already a float, such as `0.5f` or what the True*Power() accessors probably return, the int operand is promoted anyway, so the result is the same. The energy-factor lines are the delicate ones. `(100+energylevel)/100` is integer division, as the comment says. Without the cast, `mystunpower * factor` becomes an int multiply instead of a float multiply. For small whole-number factors like 1, 2 or 3 on realistic ailment powers, the outcome should be identical. A difference would only show at magnitudes far beyond anything these stats probably reach. I'm keeping the integer-division behaviour exactly as it is. The comment already documents that only an energylevel of 100 doubles the power, and enemy users can go past that cap, so changing the formula is out of scope.

I'm rejecting any larger restructuring. The Cleanse and Combo retry loops are near duplicates that differ only in target and miss limit, 7 against 3, and the Manliness and Uneasy Alliance power calculations have the same shape. Extracting helpers is tempting, but this change should be a pure rename with no risk to behaviour, so those stay as they are.

Edge cases to keep intact: the transformed-ability path must still restore `abilityname` from the saved value at the end of the block. Manliness must still trigger trophy 15 and clamp to 80, and Uneasy Alliance must still clamp to 70 with a duration capped at 10. The Energy Wave loop still calls GameObject.Find for Sprite0 through Sprite19 and depends on all of them existing. I need to replace every occurrence of each old name, including the `switch` on the counter and the later restore of the ability name, so nothing refers to a name that no longer exists.

A test should pin down behaviour, not names. With 0 to 4 unready satchel items, Throw Gift should keep or multiply damage exactly as before. Energy Wave should double only when every on-team sprite is at full HP. Manliness should give 70 on turn 6 with hyper, as the comment says, and stop at 80. Uneasy Alliance should stop at 70. Cleanse should give up after 7 ready hits, and Combo after 3. After a transformed ability, the original name should be back. Ailment powers for energy 0, 100 and 250 should match the old results.